Compressed CSS output needs a check for function values whose arguments mix a keyword phrase and a comma-separated list, such as repeating-linear-gradient(to right, red, blue). The compressed form must drop the spaces after commas while keeping the space inside "to right". If the compressor gets this wrong, the emitted CSS is invalid.

The formatting test already checks compressed output for a selector list and a hex colour. It gives "div>p,a{color:#ABCDEF;}". Nothing checks how function arguments come through compression. A gradient is the hard case. The whitespace between "to" and "right" is meaningful and has to become exactly one space. The whitespace after each comma is not meaningful and should vanish. The final declaration also has no semicolon in the source, and compressed output still adds ";". If the writer trims whitespace too eagerly around identifiers, it would produce "toright". If it only collapses whitespace and never strips it, it would keep ", red".

I'll add one assertion to the existing test. It runs the declaration through CssAnnotator.ParseAndAnnotate and then ToCssString(CssFormatting.Compressed). It expects "p{background-image:repeating-linear-gradient(to right,red,blue);}". I'm using the same parse-then-format path the other cases use so it exercises the real compressed writer. If it fails, the whitespace handling inside function arguments in the writer probably needs a look.